The code that builds a player creature's prefab (sprite, creature balance row, script marked as a player creature, carry icon) is copied across several level builders. The shared version sits in the hazard levels' class, so other builders reach into it by name. I want one common place for it that every builder can call directly, so the creature prefabs are built the same way everywhere.

In this file the auto worker stand, the expert workers and the switchable stand's worker and animal hunter all build their prefabs through HazardLevels.Helper<T>. Elsewhere the same few lines are written out by hand for the worker, waterguy, diver and demoguy. The general builder's WorkerPrefab does the same, except that its carry icon also gets a FrameAssist. I plan to move Helper<T> into the shared builder, replacing WorkerPrefab, keep it internal, and have every caller use it unqualified. That is probably possible because these builders are parts of one class. I prefer this to keeping it in HazardLevels, because a generic piece of player creature setup should not live in one level family.

The other call sites then only add what differs: the diver's water travel and particles, the demoguy's explosions, the hazard worker's steal, daze and scare flags. They do this through GetComponent on the returned prefab. One difference still needs a look: the shared helper sets no FrameAssist on the carry icon, but WorkerPrefab did. A test should check that each creature prefab has the right balance ID, script, IsPlayerCreature flag and carry icon.